Several blocks were wrapped in try/catch without being re-indented, so their bodies sit at the same level as the `try` keyword. In the edge-matching code, the `curves.Any(...)` lambda looks as if it were outside the `try`, which makes it hard to read and easy to misjudge when editing. The body of every such `try` should be indented one level deeper, consistently across the affected files, so the structure is visible at a glance. Runtime behaviour must not change at all.

Inside the `try`, the code returns `curves.Any(...)`. For each loop curve, the lambda takes `partEdge?.Edge?.AsCurve()` and measures its distance to the curve with `GetDistanceBetweenParallelLines`. If the edge is parallel within 0.01 and the distance `IsLessOrEqual(offset)`, it replaces the edge with `LineProjectationOnLine(curve)`, unless that projection returns null. It then reports a match on `AreEqualInAnyDirection` with 0.0001, or on `IsOneCurveFullyOnAnother`. All of that is correct as it stands. The only problem is that the statement and its lambda start at the same column as the `try`. A reader could think the `return` runs outside the protected region. That matters here, because any exception thrown while evaluating the curves is meant to fall into the `catch`.

I am only shifting the block one indentation level. No token, comment or tolerance changes, and the explanatory comments about the 0.01 projection step and the 0.0001 final test stay as they are. I am not restructuring anything, such as pulling the lambda into a named method or moving the `AsCurve()` call out of the loop. That would mix a behavioural refactor into what should be a pure formatting pass and make the change harder to review. The same mechanical fix applies to the other under-indented `try` bodies in the related files, including the opening-profile loop, the assembly regeneration callback and the view-cleanup loop. It is probably worth searching the project for other `try` blocks with the same pattern.

There is no new logic to test. The check is that the project still builds, and that comparing the files while ignoring whitespace shows no differences. Existing dimensioning tests, if any cover the edge-to-loop matching, should pass unchanged.